The player self-test partial that covers the camera walk and the surface checks after a failure no longer compiles against the current game code. The eye-level inside check, the wait for the globe, and the check for whether a dialog is showing all refer to names or signatures that have changed. The self-test needs to build again so it can keep guarding these behaviours.

Three call sites in this file are out of step with the rest of the project. The walk sampler calls EyeLevel.Inside with whatever SiteFrame.FromUnity returns. Here FromUnity seems to give back a deconstructible pair, while Inside wants a Vector2. In this namespace the EyeLevel name probably also needs qualifying, so I will deconstruct into sx and sz, build the Vector2 myself, and fully qualify Torlavex.CameraControl.EyeLevel. The latch stays as it is: inside becomes true on the first sample inside the ring and never resets.

The rise-after-failure wait reads director.UsingPlanetMode. I will compare director.Current against GameDirector.Mode.Globe, keeping the 3 s limit and the 20 frames that follow. The site-dialog check calls Showing, which this file probably cannot reach, so I am adding a local helper. It treats a null element, or one with no panel, as not showing, and otherwise defers to Displayed. Other partials in the class are being fixed in the same pass. The test of success is that the self-test compiles and the surface and latch checks report as before.